The car assembly code in Applycar is hard to follow because its local variables carry meaningless names such as aa, bb, tr_b and tt. Anyone trying to work out which object is the instantiated car template and which is the instantiated body model has to trace each line by hand. The redundant casts on Instantiate and the odd string concatenation in the log call add noise. I want create() and all() to read clearly, with names that say what each object is, and with no change to how cars are assembled or what gets logged.

Right now all() loops over bodys with a variable called tt and calls create for each entry. create() instantiates the car prefab into aa and the passed body model into bb. It finds the "body" child of the car as tr_b and renames the car after the model. It fills the roue_* fields from the four suspension/wheel/rim/tire paths, then parents bb under tr_b and applies vv, vr and vs as local position, Euler angles and scale. After that it grabs the four suspension nodes and the four wheel children of the body, using the sroue_* path strings, and logs the model's name. None of that is broken. The trouble is readability. Two-letter names make it easy to mix up the car root and the body copy, and that mix-up is exactly the kind of mistake this method invites, because both objects get searched with transform.Find.

The names I'll use are new_car for the car instance, new_body for the body instance, car_body for the car's "body" node, and model for the loop variable. I'll keep the existing susp_* and rou_* names since they already describe their contents. I'll also keep the roue_* and sroue_* fields as they are, because they are class members and possibly set in the inspector. Renaming those would break serialized data or other references, so that's a separate decision.

Two small cleanups go along with this. The explicit (GameObject) cast on Instantiate is unnecessary because the generic overload returns the same type as its argument. That should hold if car and o are declared as GameObject; o is, and car probably is, which I need to confirm before removing that cast. string.Empty + o.name just yields o.name, so the log output stays identical. I'm deliberately not adding null checks around the Find calls. The doc comment already says every Find throws when a path is missing, and changing that behavior doesn't belong in a rename.

The rest of create() beyond this section also uses aa and bb, probably to attach the wheels and suspension. Every later use has to be renamed consistently, or the file won't compile. I'll search the whole method, and the class in case any other method reuses these names. Nothing outside the class should depend on local variable names.

For verification, since behavior must be unchanged, a play-mode check is enough. Call create with a sample body, then confirm the resulting car is named after the model and has the body parented under its "body" node with the vv, vr and vs transforms. Also confirm that the roue_* fields point at the new car's tires and that all() produces one car per entry in bodys.